Power-up buttons can be used without limit during a game. The only gate is the turn cooldown, so buying power-ups in the store means nothing. Each use of a power-up should spend one from the player's stock of it, and the count on the button should update. With none left, tapping the button should do nothing.

Right now ButtonBehavior.OnClick checks two things: that puzzle.GameInProgress is true and that lastTurn has reached cooldown. If both hold, it resets lastTurn, recomputes the cooldown through SetCooldown and calls ButtonAction. The button never looks at how many of the power-up the player owns. The store pairs each upgrade stat with a count stat, such as BombUpgrade with BombCount, but the button only knows the upgrade. I'll give the base class a public inventoryStat field. The scene builder can fill it from the store table's third column, and the button then also carries a ShowInventoryAmount component bound to that stat.

In OnClick I'll add a third condition: Statistics.GetTransactional(inventoryStat) > 0. When it passes, I record a -1 anonymous purchase transaction before running the action. I put the check in the base class, not in each subclass's ButtonAction, so every power-up gets it at once and cooldown state isn't reset on a failed tap. The displayed count has to follow the spend. I'll SendMessage "ShowAmount" with DontRequireReceiver so buttons without a counter don't break.

Other code needs updates too. Existing tests must grant the count stat alongside the upgrade, and the BoardTests button needs inventoryStat set and stock given. A new test should check four things. The label reads x1 before the click and x0 after it. The stock drops to 0. After the cooldown turns pass, a second click does nothing, so FruitSmashersUsed stays at 1. No exceptions are thrown.